The multiplayer chunk-streaming test proves that the server generates a chunk a client asks for and sends it over the chunk data channel. Its client half, though, is a hand-written copy of the client's unpacking: it parses each stream part itself and decompresses the joined bytes directly. So it never checks that a real client asks for a chunk or can rebuild it from what the server sends. I want the test to cover the full round trip. A client-side chunk should request its data, receive the server's actual parts (even out of order) and end up with the same voxels as the server's chunk.

Today the test hosts a game, logs in a friend and asks for a far chunk. It checks that the server's chunk is voxel-done, meshless and on a timeout. It then walks the friend's outbox of `UdpStreamData` on `MultiplayerGameManager.ChunkDataChannel` and strips each part's header by hand: a uint, a ushort part number, another ushort, an extra int when the part number is 0, then the byte array. It concatenates the results, checks the three position ints and the length int, and feeds everything after byte 16 into `ChunkDataFiles.DecompressData` on a freshly instantiated prefab chunk. After that it runs frames past `VOXELENGINE_CHUNK_TIMEOUT` and asserts that the server chunk is gone.

The weakness is that the test re-implements the stream framing and the chunk payload layout. If the real receiving code changes, or a part arrives in a different order, or the client's request path breaks, this test keeps passing. The framing is probably in motion anyway: the chat test's parser now expects a whole length on the first part and an MD5 on the last. A duplicated parser here would have to follow every such change by hand, and it would prove nothing about the client.

So I'll keep the server half as it is and record only the raw part bytes from the outbox. Because the server chunk is removed once it times out, I clone `chunk.VoxelData` before running the timeout frames and keep the timeout assertion. Then I boot again as a client: add a character, take the friend lobby from `SessionTests`, simulate the join request, answer levels and join. At the far position I spawn a meshless chunk, run some frames, and assert that the server's outbox holds an `EventReceiveChunk` whose `ChunkListToken` lists that position. That shows the client actually asked. I then hand the recorded parts to `BoltNetwork.server.ReceiveStream` on the chunk data channel and assert that the spawned chunk is voxel-done with voxels equal to the clone.

I feed the parts in reverse on purpose. Reassembly must not depend on arrival order, and with this order the part that carries the whole length arrives last. Reusing parts captured in an earlier boot only works if nothing in them ties them to that session. The position and data are plain content, so this should hold, but the per-stream id in the header may matter to the receiver, and I still need to look at how it keys assembly. I also need to check that the `SessionTests` helpers and the friend id are reachable from this class.

The test's name changes to say what it now proves: the chunks a client asks for are streamed by the server and rebuilt on the client. The pinned behaviour is that the client sends a request that includes the position it spawned, and that the real receive path turns the server's own out-of-order parts back into identical voxel data.